Several identifiers in the combat scripts are misspelled or unclear. In the damage handler, the method that restores health on start and on the resurgence event is called RestBlood. Related scripts have SetDmp, m_FireFround, m_IsBurnning, m_falsh and RestParent. These names make the code harder to read and search. The wanted outcome is clear, correctly spelled names with no change in behaviour.

In the damage handler, RestBlood sets m_CurrentHealth to MaxHealth and then branches on the object's layer (Enemy or People, and the Police branch that caches m_playerData). It runs from Start, and it is registered as the RESURGENCE handler in the setup region and unregistered alongside the DAMAGE and LASTBULLETEND handlers. The name reads like "rest" rather than "reset", which makes it easy to miss when searching for respawn logic. I'll rename it ResetBlood and update the Start call and both the Register and Unregister calls together. vp_TargetEvent matches handlers by delegate, so if the two sides named different methods the unregister would silently do nothing.

The method is private, so inside this class those three call sites are probably the only references. I'll still search for the old name in case anything refers to it by string. The same cleanup covers the other combat scripts, including the ResetParent spelling. That method lives in the pooling class, so its declaration has to be renamed in the same pass or the project won't compile. There is nothing new to test. A compile, plus a respawn check that health returns to MaxHealth on RESURGENCE, covers it.